The weld-part code in the weld finder no longer matches the shared enum definitions that the rest of the model now uses. It still refers to old member names such as WeldType.NONE, MinMaxType.MAX, WeldTopologyType.WELD_ON_PLATES, SingleFilletWeldSide.FRONT and MeshType.Displasment. It also pulls in namespaces and type aliases it no longer needs. It has to build against the current names and behave exactly as before. Weld type descriptions, thickness min/max lookup, single-fillet hot-spot offsets, origin shifting and the "dimensions set" check must all stay correct, so existing weld results do not change.

The weld part class does a lot with enums. It stores a WeldType, which starts at NONE and is reset to NONE when the part is cleared. It maps that value to a readable description in a switch. It picks the minimum or maximum plate thickness through MinMaxType. It shifts the origin only when the parent weld's topology is WELD_ON_PLATES. For a single fillet, it chooses which face gets the leg offset H by checking for SingleFilletWeldSide.FRONT. All of these old upper-case names have been replaced in the shared enum definitions, so the file no longer compiles. Neighbouring weld-finder files are moving to the same vocabulary as well: WeldType.SingleFillet, SingleFilletWeldSide.PlusY and WeldTopologyType.Shell.

The fix is a consistent rename, not a redesign. NONE becomes None. The three double types become DoubleFullPenetration, DoublePartialPenetration and DoubleFillet. SINGLE_WITH_FILLET becomes SingleFillet. MIN and MAX become Min and Max. WELD_ON_PLATES becomes Shell, and FRONT becomes PlusY. I could add compatibility aliases on the enums so the old names keep working, but that would leave two spellings for every value and hide drift between files. It is better to move this file to the canonical names so it reads like the drawing code, which is also moving to check SingleFilletWeldSide.PlusY.

I need to be careful about the meaning of the mapping, not just the names. In the single-fillet offset branch the ternaries must keep their shape. PlusY takes exactly the role FRONT had, so H goes on the same face as before in both the aligned case and the reversed-normal case. The description switch should keep its strings ("None", "Double full penetration", "Double fillet" and so on) and still return "" for anything it does not list. The side description is still built only for single fillets.

One change is not a pure rename. CalculateOrigin averages the welded node coordinates with MeshType.Displasment, and that member does not fit the current MeshType set. I will use MeshType.Node, which is probably the plain node-coordinate average the comment describes: the weld nodes plus the plate-offset vector. The related files also average with MeshType.Node. I should still check that the old value did not mean deformed positions, because that would move weld origins.

The using block also needs cleaning. ModelInterface.Node.Enum, the ModelHelpers and Welds namespaces, AccessToFemap, ExtensionClassLibrary, the Materials/Matireal namespaces and the Element and Node aliases are probably no longer needed once the enums resolve from the namespaces that remain. Still, I need to confirm that extension methods such as IsEqual, IsNotZero and GetDescription still resolve after those usings are gone, and that no Element or Node reference becomes ambiguous. Other callers that switch on these enums, such as serialization or UI bindings, still need a look for leftover old names.

Tests should pin down the following:
- The description text for every WeldType, including the default branch.
- The "dimensions set" check returns false for a welded part whose type is None, and true for any unwelded part.
- GetWeldPartThickness returns 0 when there are no thicknesses, and otherwise the min or max as requested.
- For a single fillet, H is applied to the expected face for each combination of PlusY versus the other side, projection direction, and whether the second coordinate axis lies within 90 degrees of the projection vector.
- A fixture with known plate offsets still produces the same origin as before.